Every unpacker that handles its own framing (the chunked one and the WebSocket one) repeats the same routine for taking in the caller's bytes, flipping the input buffer and compacting it afterwards. Derived unpackers should only say how whole messages are read, so this bookkeeping lives in one place and cannot drift apart.

Right now the base Unpack is virtual. It appends the caller's buffer to InputBuffer through Append, which puts the bytes and clears the source. It then flips InputBuffer and runs UnpackMessages inside a try/finally. The chunked and WebSocket unpackers override Unpack wholesale and copy the Append, Flip and try/finally-Compact steps around their own loops. The copies already differ in where the compaction sits. In the chunked unpacker, InputBuffer is compacted before theMessageBuffer is flipped and handled. Any future fix to this handling would have to be made in three places.

I'll make Unpack non-virtual and give it a protected virtual hook, UnpackInput(messageLengthSize). The hook reads from InputBuffer's position and leaves the position on the incomplete remainder. By default it calls UnpackMessages. Append then has no reason to exist, so I'll fold it into Unpack. The two subclasses override only the hook and drop their own Flip and Compact calls. For the chunked unpacker this means its message-buffer handling now runs inside the base's try, before the finally. Tests should pin down three things. A message split across two Unpack calls must be delivered once it is complete. The argument buffer must come back cleared. The leftover partial bytes must still be there after the handler throws.